When a news item is loaded from a syndication feed, its "LiveFX/NewsIcon" link is stored as a raw absolute URI. It skips the base-relative normalization that assigning IconLink normally applies. Loaded icon links should be normalized the same way as any other assignment, so stored values stay consistent.

In LoadSyndicationLink, when the link's RelationshipType is non-empty and matches "LiveFX/NewsIcon" ignoring case, the code writes GetAbsoluteUri(link) straight into the iconLink field. The doc comment says this on purpose: the value bypasses the MakeBaseRelativeUrl step that the IconLink setter performs. So an icon link read from a feed ends up in a different form than one assigned through the property. Anything comparing or serializing IconLink could then see absolute URIs where it expects base-relative ones.

The fix is to assign through the IconLink property instead of the field, so every load goes through the same normalization. I will also update the summary to say the value now passes through MakeBaseRelativeUrl. I can't rule out that the setter does more than normalize, such as change notification or a dirty flag, so I need to check it. A test should load a feed entry with a NewsIcon link under the base URI and assert that IconLink equals the base-relative result. It should also check that a non-matching rel still falls through to base.LoadSyndicationLink.